Enumerating registry subkeys on the device fails to return proper key names. The name buffer passed to the native enumeration call is not reliably filled with usable Unicode text. Callers need correct subkey names so they can walk the registry tree.

RegEnumKeyEx is declared against CoreDll.dll with no CharSet, and the lpName char array carries no direction attribute. With no CharSet, the marshaler probably treats the char buffer as ANSI. Windows CE exports only the wide version, which writes UTF-16. A plain char[] is also marshaled as in-only by default, so whatever the native side writes may never be copied back into the managed array. The result is a name buffer that comes back empty or garbled.

I'll set CharSet.Unicode on the DllImport and mark lpName as [Out], so the buffer is treated as wide characters and copied back after the call. I'm leaving the rest of the signature alone. lpClass is a char[] without [Out], and RegEnumValue's lpValueName has the same shape, so both are worth a look. Callers should build the string from lpcbName characters, not from the whole buffer. A test should enumerate a known key, including a non-ASCII subkey name, and check the exact names that come back.